The diagram exporter's finishing method always returns true, even when writing part of the node tree to the output file fails. Callers then believe the export succeeded. The method should return false whenever any node in the tree fails to write, so that failed exports can be detected.

At the moment the finishing routine adds the header element, calls GenerateXmlFromTree(rootNode), flushes and closes the writer, and then returns a hard-coded true, so the result of serialisation is dropped. Inside GenerateXmlFromTree the recursive loop over rootNode.ChildNodes also ignores what each child call returns. A failure deep in the tree therefore never reaches fResult, and only the top-level node's own outcome could count, if anything did.

I'll capture the top-level return value in a local and return it in place of true. In the child loop I'll set fResult to false when any child fails. I won't break out early, so siblings still get written, which matches the current output. The writer still closes regardless. The sibling exporters with the same shape need the same fix. A test should make one nested child fail to write and check that the finishing method returns false, while a clean tree still returns true.